The file-format validation code calls `String.Split` with a single string separator, for example `Split(",", StringSplitOptions.None)` and `Split("|", StringSplitOptions.None)`. Those overloads exist only on newer runtimes. The project also has to build for an older .NET target, and on that target these calls do not compile. The splitting of currency lists, sector selections and the pipe-separated template sample values should build on every target. The parsed results must stay exactly the same: empty entries, untrimmed text, and an empty input still giving a one-element array. These lists drive the validation.

The file splits template configuration in several places. The comma-separated `DefaultValue` of the "Currency" and "Sector Selection" fields is split in the record loop, and "Currency" is split again further down, where it is compared against `cur`. The pipe-separated `BankSampleValue` of "Temp1", "Temp2", "Temp3", "Local Country" and "Local Currency" is split too. Before any of those are read, each list is seeded with `"".Split("|", StringSplitOptions.None)`. Every one of these calls uses the overload that takes a single string separator and a `StringSplitOptions`. That overload only arrived in .NET Core 2.0 and .NET Standard 2.1. On an older framework the compiler finds no match, so the build fails.

I want the overload that exists everywhere and means the same thing. `Split(string[], StringSplitOptions)` with a one-element array, `new[] { "," }` or `new[] { "|" }`, fits. It splits on the whole separator string, and with `StringSplitOptions.None` it keeps empty entries and does no trimming. That matches what the current calls do. The code could also use the char form, as it does in sibling files where `Split(",")` becomes `Split(',')`. Here, though, every call passes an explicit `StringSplitOptions.None`. `Split(char, StringSplitOptions)` is also new-runtime only, so keeping the options argument points to the string-array overload. It also keeps each call textually close to what it was, which helps in review.

The edge cases need care because later logic depends on them. The comment notes that `"".Split` gives a one-element array holding an empty string, not an empty array. That default holds for every list the template does not supply, so the new form must keep that result, and the string-array overload does. Empty entries between adjacent separators must survive, since `StringSplitOptions.None` is kept. Surrounding spaces are not trimmed, so "USD, EUR" still yields " EUR", which will not match "EUR". That is not something to change here.

`localHomeCountry` is taken from `localCountry[0]` before `Array.Sort`. The split result has to keep its order until that line runs. Each list is then sorted because `HelperModule.BinarySearchCI` searches it. Neither of these depends on which overload is used, but I must keep the statements in the same order.

The same pattern appears in other files in this namespace. There the multi-character separator `"\\n"` must become `new[] { "\\n" }`, not a char. A char would split on a single character instead of the two-character text that `MultLineReplace` produces. Single-character separators such as `";"`, `" "`, `","` and `"|"` can become char literals. Any remaining single-string `Split` calls elsewhere in the project probably need the same treatment. I should search for them rather than assume this file and its neighbours are the whole set, and then build against the older target to confirm.

A test should pin down the split results, not the overload choice. It should check that:
- An empty `BankSampleValue` default yields a single empty string.
- "USD,,EUR" yields three entries, with the middle one empty.
- " EUR" is not matched against "EUR".
- A "Local Country" value such as "SG|AU|MY" sets `localHomeCountry` to "SG" even though the sorted list starts with "AU".

The currency and sector checks should accept a listed value case-insensitively and reject an unlisted one.